When a person's own room suits them but none of its tiles qualify near where they stand, the warmth logic still treats it as a match and sends them to the map origin. They should fall back to looking for a warmer or cooler room, or, if they are cold, an outdoor fire.

Near returns a sequence of Vector3I, a value type, and chosen is a Vector3I?. When that sequence is empty, FirstOrDefault gives default(Vector3I), the zero vector, not null. So in the first branch chosen != null always holds once mine.Room exists and Suits(mine.Felt) passes. suits then becomes true and the search for another room is skipped, leaving the person headed to (0,0,0). The stay-in-own-room fallback has the same flaw: an empty result there sets chosen to the zero vector, which also skips the outdoor-fire branch for the cold.

I'll convert the sequence to Vector3I? before FirstOrDefault, so an empty sequence yields null and the later chosen == null checks behave as intended. I prefer this to Any() plus First(), which enumerates Near twice, and to comparing against the zero vector, since (0,0,0) can be a real tile. Both call sites need the same fix. A test should use an own room with no qualifying tile from Near, where the person is cold. It should check that suits stays false and that chosen comes from Reachable rather than being the origin.